When a budget income statement is asked to leave out department budgets and several account ranges are selected, department budgets still show up for every range except the last. The comparative budget column should exclude department budgets for all selected accounts, so that only each account's own budget counts.

The filter builder gets its range text from AcctNumUtil.GetAcctNumFilter using m_startAcctNums and m_endAcctNums. When m_includeDept is false, it appends " AND " plus the FILTER_IS_BUDGET_NO_DEPARTMENT SQL string. The range text is probably an OR of one clause per range, with no outer parentheses, and the existing comment says as much. Because AND binds tighter than OR, the department exclusion only applies to the last range. A department's budget row in any earlier range still gets through.

The smallest correct fix is to wrap the whole range expression in parentheses before adding the AND. I could change GetAcctNumFilter to return a bracketed expression, but other callers probably rely on its current output, so I'd rather bracket it at this call site. When there is a single range the extra parentheses do nothing. When m_includeDept is true the filter stays unchanged, and I'll fix the comment to match the new behaviour. A test should set up a comparative income statement with a budget column, where one account has only a department budget row and another has its own. It should check that the department-only account shows 0 and the other shows its own budget.